On the violation lookup screen, switching quickly between violation categories or between wards can leave the dropdown showing options that belong to an earlier choice, because an older lookup reply comes back late. Only the reply for the current selection should be applied.

Right now the method that loads violation types awaits `_connectAPI.GetLoaiViPham(loaivp)` and fills the list from any non-empty result. The street loader awaits `GetDuong(phuongId.ToString())`, then starts `GetDsTraCuuViPham()` and assigns `DmDuongs` whenever the result is non-null. Neither one checks whether the user changed the selection while the call was in flight. So a slow earlier reply can overwrite the list built for the newer choice. The street path also fires a search for that stale ward.

The simplest fix is to compare, after the await, the argument the call was made with against the current state: `loaivp` against `_loaipa`, and `phuongId` against `PhuongItem?.PhuongID`. If they differ, I drop the reply. The null-conditional handles a ward selection that has been cleared. Cancellation tokens would also work, but that likely touches the API layer, and a guard at the point of use is enough here. I keep the existing order in the street path, where the search starts before `DmDuongs` is replaced. A test should start two lookups, resolve the first one last, and check that the list and the search match the second selection.